The bookmark-set reference provider still fills "ViewNodeKey" and "WorkspaceId" from the topology element's old CollectionName and WorkspaceNodeKey members. The other reference providers now use the element's view and workspace handle. This provider should match them so that BookmarkSetNode gets consistent values.

Right now BookmarkSetReferenceProvider casts the source node to ITopologyElementNode. It builds the child's reference data with WorkspaceNodeKey under "ViewNodeKey" and CollectionName under "WorkspaceId". The topology element node now exposes View and WorkspaceHandle, and the neighbouring providers (block, DD template) read those properties. So this provider is the odd one out and probably will not compile against the reworked interface. I keep the dictionary keys unchanged because BookmarkSetNode reads them by name. Only the values move to topoNode.View and topoNode.WorkspaceHandle, and I update the comment so it names the new members. The hard cast stays as it is, and it still throws for nodes that are not topology elements.

It is worth checking that BookmarkSetNode expects a view object under "ViewNodeKey" and not a key type. The block provider passes the same View value, so this probably holds. A test should build a topology element node with a known View and WorkspaceHandle. It should then assert that both values arrive under the expected keys in the returned ReferenceInfo.